Many client forms in AKUZ.Client set FetchMode and FormSaveBehaviour in their designer code to specific values such as MainAndRelated or CheckDataModified. This gives inconsistent loading and saving across forms. The forms should use the framework defaults, so that behaviour is uniform and set centrally rather than form by form.

ServiceLinkClarifyQuestionForm's InitializeComponent sets FetchMode to PriteTra.UI.FetchMode.MainAndRelated and FormSaveBehaviour to SaveBehaviour.CheckDataModified. Across the client, forms carry a wide mix of these settings: Auto, Manual, OnceOnLoad, AttributeHistory, and some names whose meaning is unclear. That makes each form fetch and save a little differently, for no clear reason. The fix is to set both properties to Default here, so the form follows whatever the framework chooses. I am making the same edit across the other forms. A few of them deliberately get Full, None or SaveBehaviour.None instead.

I prefer to assign Default explicitly rather than delete the two lines. The designer serializes these properties, and an explicit value keeps the intent visible if the designer regenerates the file. The form's size limits and other designer settings stay as they are. A check worth pinning down is that this form still loads its MedicalService and ServiceClarifyingQuestion links under the default fetch. Related data may no longer come in eagerly once MainAndRelated is gone. Editing and closing the form should also still save, or prompt, correctly without CheckDataModified.